Saved results must round-trip correctly on machines whose locale uses a comma as the decimal separator, such as German. Today the saved-results round-trip test only runs under the default culture, and it does not check the run date. A comma-decimal locale could therefore corrupt reloaded totals or dates without any test noticing.

The existing round-trip test saves a result set and reloads it three ways: from the DOM, from a stream and from binary. It checks that costs, per-realization total deaths and one EDP value stay close. Two things go unchecked. The run date is never compared, and the test only runs under whatever culture the test host uses. Number and date parsing that depends on culture would pass on an English machine and break on a German one, where "0,5" and day-first dates appear.

I'll add a run-date check inside the loop. Comparing the ToString() forms keeps it tolerant of sub-second precision that may not survive serialization. Rather than copy the body, I'll add a second test that uses NUnit's SetCulture("de-DE") and calls the existing test method. That runs every assertion again under a comma-decimal culture. If it fails, the save/load code probably needs fixing in the parsing, not in the test.